After finishing a test and tapping "Repasar" to review it, the on-screen clock does not reliably stay frozen at the time taken. It can advance once more when stopped, and it starts running again when the activity resumes. In review mode the clock should show the final time and never change.

The timer is started in OnResume whenever CurrentTest.Preguntas has items, whatever the mode. So when I come back from the finish screen and tap btnRepasar, the activity resumes in ModoTest.Repaso and TimerReloj ticks again. Stopping is also wrong. Both the finish path and OnPause call TimerReloj.Change(0, 0). For a System.Threading.Timer, a due time of 0 means "fire now" and a period of 0 means "once", so each "stop" actually runs the callback one more time. That probably adds one extra second to Tiempo after TiempoEmpleado has been saved.

I'll pass Timeout.Infinite for both arguments in the two stop calls, which really disables the timer. OnResume will only restart it when ModoTest is not Repaso. I could instead check the mode inside the tick callback, but that would still leave a timer firing for no reason. A UI test should record the time shown when the test finishes, enter review, and then check that TextViewTiempo equals that value right away and still equals it a bit over a second later.